The LockResult flags carry several alias names (Acquired, Export, EntityLocked, Force and others) that mean the same as EditLock, ExportLock or FailToGetLock. Having two names for one flag hides what each check really tests. Every caller should use the canonical flag names, and the aliases should go.

In this controller, two checks still use aliases. The reload guard tests `_previousLockResult.Value.HasFlag(LockResult.Acquired)`. The shallow-load realization is skipped when `_currentLevelLock.LockResult.HasFlag(LockResult.Export)`. In the enum, Acquired is defined as EditLock and Export as ExportLock, so I can write those canonical names here without changing behaviour. The name "Acquired" is misleading next to the comment, which talks about a lock "not acquired before" while the check really asks whether the previous result was an edit lock. Keeping the aliases would leave every reader to look up the enum each time, so removing them is the better choice.

Once the aliases are gone, every other user must switch too. That includes the lock converter, the archive check, the check-out and group-lock services, and probably more places I still need to search for. A test should confirm two things. First, a lock that moves from a non-edit result to an edit lock still triggers the project refresh. Second, an export-locked transaction is still not realized from its shallow load.